The partial class file that builds the main window's right-click menus for files and folders has grown too large. Besides the menus and their handlers, it also holds the whole delete-confirmation flow, the folder-label dialog with its suggestions, and the full inline-rename editor with its positioning and focus handling. That makes the menu code hard to read and hard to change on its own. This file should only build menus and run their simple actions. Deleting, label editing and renaming should behave exactly as they do today, for every menu and shortcut that uses them.

Right now this partial of MainWindow does several unrelated jobs. It builds the menus and decides whether an action targets the whole selection or only the clicked item. It also owns three long flows. The first is DeleteFilesAsync. It splits entries into permanent and recyclable ones using FileDeletionPolicy, returns early if AskRecyclableAsync says no, shows a ContentDialog whose title depends on the count and the permanently flag and whose primary button text depends on the permanently flag and any forced-permanent entry, and only then calls DeleteInternalAsync. The second is EditFolderLabelAsync. It builds an AutoSuggestBox fed by FolderLabels.Suggest, saves the trimmed text and refreshes the sidebar. The third is BeginInlineRename, which lays a TextBox over the item's label in Root. Together they outweigh the menu code.

The problem is not a bug. It is that the menu code is buried. The header comment spends half its length on deletion and rename mechanics, and anyone changing a menu entry has to scroll past layout and focus code that has nothing to do with menus. Since MainWindow is a partial class, the simplest fix is to move these methods into another partial part and leave every call site unchanged. Deletion and label editing go together into one part, and the header will point readers there. Inline rename leaves this file as well. Where it ends up still needs a look, so I won't describe it in this header. I'm not rewriting the flows into separate services or view models, although the _services and _vm fields suggest that would be possible. The dialogs need Root.XamlRoot, and the rename editor needs the visual tree, Root.Children and DispatcherQueue, so they belong on the window.

Behaviour has to stay identical, so I'm moving the bodies verbatim. In deletion, an empty list still returns before any dialog. AskRecyclableAsync still runs before the confirmation dialog. The primary button still reads "Удалить" whenever any entry is forced permanent. For labels, only UserInput text changes refresh the suggestions, and whitespace-only input still saves as an empty string. For rename, several details must survive the move. The editor width stays clamped between 80 and 400. Margins only change when their values differ, so LayoutUpdated doesn't loop. Close stays idempotent. The saving flag guards against Enter, LostFocus and an outside click all firing together. Escape is ignored while a save is running. Only the file name without its extension is selected.

Moving code out of this file affects other things. The rename body depends on members defined elsewhere in the class: _cancelInlineRename, FindDescendant, QueueFileViewRefresh, RenameEntryAsync and _vm. They all stay reachable because the class is partial, but I should confirm they aren't private to some nested scope. The menu handlers here still call DeleteFilesAsync, EditFolderLabelAsync and probably BeginInlineRename. Those calls keep compiling as long as the signatures don't change. I also need to check the using directives. VirtualKey, PointerEventHandler, VisualTreeHelper and FocusManager may no longer be needed in this file, while the new location will need them. Glyph and the folder-colour method stay where they are.

The header comment also needs a rewrite. It currently describes renaming and the double confirmation in detail. It should drop renaming from the list of offered actions and say briefly where deletion and label editing now live.

Since this is a pure move, the existing tests should pass unchanged. Any check worth keeping should pin the observable behaviour rather than the file layout. Cancelling at AskRecyclableAsync must never reach DeleteInternalAsync. A label made only of spaces must be stored empty. Pressing Escape during an in-flight rename must not close the editor. Most of this is UI-bound, so in practice I'll verify it by building and exercising the context menus and the rename shortcut by hand.